Both Configure methods create a throwaway local, with a long explicit function type, only to hand the gamedata-enabling transform to Map. This adds noise and ties the call to that type. The transform should go straight into Map, with the same behaviour.

Today each Configure builds an EnableGamedataEntry and stores it in enableGamedata, declared as Function<list<string>, list<string>>. It then runs FsGame.Parse(FsGamePath).Map(enableGamedata).Save(FsGamePath) inside a try that catches UnauthorizedAccessException. The local is used only once. Its explicit type makes these methods depend on that function type rather than on whatever Map accepts. If the wider rework changes that, it probably matters.

I will pass new EnableGamedataEntry() directly to Map in both copies. A single use does not need a named variable, and the call chain reads better without one. One fresh instance is still made per call, so behaviour is unchanged. The try block and its UnauthorizedAccessException handler stay as they are, and so does the comment in the first copy. I still need to check the other places that call Map or declare that function type, so they stay consistent. A test should confirm that Configure still enables the gamedata entry in fsgame.ltx and still ignores access-denied errors.